The cave-run combat tests only check health over time. Nothing pins down how a single hit resolves. I want tests covering three things: how armour and absorption reduce physical damage while true damage ignores both, that a hit bringing health to zero kills and a further hit on the dead unit is refused, and that re-applying poison restarts its full duration rather than keeping the first expiry. These rules are easy to break quietly when damage or perk code is touched, so they need fixed expectations.

The existing tests in CombatTests drive the game through RunInTheCave with console-style commands and then read printed lines back out of the output. The last one checks one health value against a range and the values after it against that one. That works for healing or regeneration, but it says nothing about the arithmetic of a single hit. I want exact numbers for the damage path: DamageDealer.dealGenericDamage called the way a logic block calls it, with DamageDealerTypes.Logic, the player's game unit as the source, and the dodge and critical flags set so the result is deterministic.

I'm adding static entry points the cave run can reach with "call Game.Tests CombatTests.X". A small Hit helper deals one hit to the slime and prints the power, the element, the DamageOutcome and the slime's health afterwards. The test filters the output to lines starting with "hit " and compares them as one array. That gives a single assertion whose failure shows the whole sequence. Element 1 is physical and element 19 is true damage. I take these numbers on trust from how the damage code indexes elements, and I'll double-check them against the element table.

For the mitigation case I build a perk at runtime rather than relying on some existing item's stats. PerkFactory.addPerk creates "combatTestsArmour". setStat_Add gives it 100 rainbowArmor and 50 physicalAbsorption at StatsTier0, then setupPerk runs and the perk goes onto the slime's game unit. The expected numbers document the formula: absorption halves 20 to 10, then armour scales it by 100 / (100 + 100) to 5. So the slime goes from 60 to 55, and the true hit still takes a full 20, leaving 35. The unarmoured pass first establishes the baseline of 100 to 80 to 60, so an off-by-something in the starting health shows up separately from mitigation.

The death edge cases come next. HitTheSlimeToDeath reads the current health and deals health minus 1 as true damage, which should leave exactly 1. The next hit of 1 should report Killed at health 0. A third hit on the dead slime should come back as ExternalDeny with health still 0, not another Killed and not negative health. That pins both the "zero means dead" boundary and the refusal of damage to a corpse.

Poison is a separate test. PoisonThePlayer applies the "poisoned" perk with no source unit. The timeline assumes waits count frames at 60 per second and poison lasts 3 s. It is applied at 0 s and again after "wait 120", then sampled after "wait 148" (about 4.5 s) and after another "wait 60" (about 5.5 s). If reapplication kept the first expiry, the player would already be clear at 4.5 s, so the first sample must end with ", poisoned" and the second with ", not poisoned". This relies on the PrintPlayer helper printing "player health …, poisoned/not poisoned". I should confirm its exact wording and that the frame rate assumption holds in the test harness, since the margins are about half a second.